When a legacy local game (Hole Blocker, Piñata Panic, Speedforce, Target Thwack) spawns its goobers, none of them is tied to a seat. Each goober should take its seat's colour and controller, human or bot, and be set up, so these games become playable and testable.

Today GooberOnlineBehaviour.Attached only calls base.Attached(). A spawned goober therefore never learns which seat it belongs to. The seat's player entry in PlayerManager never gets a body, its character keeps its default colour, and nothing gives it a controller. The game manager probably never sees a full set of controllers and never starts a round. The attach token already carries the seat as CharacterCustomization.onlineIndex, so the goober can claim its seat itself once it attaches. I could have the game manager look up spawned entities afterwards, but reading the token at attach time keeps the link with the entity that knows its seat.

In Attached I do the following, in this order. I read onlineIndex. I colour Character.character's CharacterModel with that player's playerColor. I store gameObject as players[onlineIndex].player. Then I call AssignController and SetupPlayer on GameManagerBase.instance. AssignController has to come before setup, which probably relies on the controller, and for a bot seat it gives the AI's controller. Tests should check that each enabled seat's body, through the player entry, has that seat's colour. They should also check that bots and humans both get controllers and that the round starts.